The line that restores a collapsed string literal after comment stripping is hard to read because it spells out the full namespace for every regex call. Tidy it up as part of a readability pass over the controller code, with no change in behaviour.

Right now, after the trailing-space trim, if cadena is non-null and rxstring matches the line, the code regex-escapes the literal's Group 2 text so characters like '.' or '(' match literally. It then replaces that text with cadena, doubling any '$' so it is not read as a substitution token. The logic is fine. The problem is that the static Replace and Escape calls are written as System.Text.RegularExpressions.Regex, which pushes the line far past a readable width.

I'll use the short Regex name and leave the escaping and the "$$" handling exactly as they are. The short name only compiles if the file imports System.Text.RegularExpressions. That is probably already the case, since rxendspace and rxstring are regex objects, but I still need to check the using list. I also need to make sure nothing else named Regex in Assembler.Controller shadows it. A using alias would be overkill here.

A test should run a line whose literal contains '.', '(' and '$' and confirm the output text is unchanged.